On the corrida weighing screen (145), an operator can open a weighing's chemical analysis from the analyses list. That analysis screen only has the date, corrida and observation fields. There is nowhere to type the values measured for each chemical element. The lab needs to record, for each analysis, which element was measured, its value, the method used and whether the reading is valid. These values must be saved together with the weighing when the weighing is saved. Without them the analysis record is little more than a comment.

Today FrmAnaliseQuimica derives from FrmCadastroCarvao and declares its fields: the weighing link, the corrida, the date and the observation. FrmPesagemCorridaSv registers one child collection, ListaAnalise, keyed on AnaliseQuimica.PesagemAnalise. So when a weighing is saved, its analyses are saved too, but nothing below them is. The entity ElementoAnalisadoGusa (analysed element) exists with an AnaliseElemento link. The UI never reaches it, and the server never loads or saves it as part of the weighing.

My plan is to give the analysis screen an "Elementos" grid whose rows are edited in a new small detail form, FrmElementoAnalisadoGusa. The row form has Elemento (ElementoQuimico), Valor (v,12,4), Metodo (MetodoAnalise) and Valida, and AnaliseElemento is kept hidden. The form number 5642 is just a free number. To build a grid I need the Grade/Coluna helpers. The Suprimentos base FrmCadastroSuprimentos probably already offers them, so I'll switch FrmAnaliseQuimica's base from FrmCadastroCarvao to FrmCadastroSuprimentos instead of duplicating grid support in the Carvao base. I still need to check that nothing else depends on FrmAnaliseQuimica being a carvão form.

On the server side, I'll register a nested collection under ListaAnalise named "Elementos", keyed on AnaliseElemento_Name. That way the grandchildren travel inside the weighing's dataset and are saved in the same transaction. Saving the analysis on its own would not fit how this screen works: the analysis is edited inside the weighing, and nothing is persisted until the weighing is saved. There are two server classes with the same ListaAnalise registration, so both need the nested one.

Some edge cases matter. A newly opened analysis has no elements, so the grid must start empty and accept new rows. The element row has to take the analysis as its parent even while the weighing is in edit mode, so the relation within the dataset must be correct. Closing the element form with Fechar should keep the row rather than discard it, as the other detail grids do.

The test should follow the real path. I'll insert a forno, a corrida, a chemical element C14E, a recipiente, a production lot, a responsible person, a driver and a vehicle whose usual driver is that one. Then I'll insert a weighing 91403 with an existing analysis. Next I'll open FrmPesagemCorrida from the search with CorridaPesagem filtered, click Alterar, and select the first row of dgListaAnalise. Expanding it should open FrmAnaliseQuimica. Inside it I'll reach the "Elementos" grid through CompoundCompons, which needs the Compounds using. I'll call NewHandler, type "Elemento=C14 Silício" and "Valor=3", and close both forms.

After saving the weighing, the test should assert that no messages appeared. It should also assert that elementosanalisadosgusa holds 3 for C14E linked to the 'C14 análise' analysis. The cleanup string must grow to match. It deletes the vehicle's driver, the lot C14L, the elementosanalisadosgusa rows and then the C14E element, and the recipientes C14R1/C14R2. Weighings 91402 and 91403 both go. The order matters so that foreign keys are satisfied.